The client sends several requests under message IDs that no longer match the server's current GameMessage enumeration. Examples are the skill-hotkey read, the dynamic-object type lookup and the module fight-value request in the bag info screen. These need to line up with the server's definitions again. Otherwise requests either fail to compile against the updated enum or reach the server under the wrong ID and get no usable reply.

In bag_info_model, three sends still use the old GameMessage names. The empty hotkey read sends GM_GET_HOTKEY. The dynamic-object lookup sends a GM_DynamicObjectTypeId with type_id under GM_GET_DYNAMIC_TYPEOBJECT. The fight-value request sends a GM_RequestModuleFightValue carrying the local roleid under GM_MODULEFIGHTVALUE. The shared message enumeration has been renamed toward the server's request names, so these need to become GM_READ_SKILL_HOTKEY, GM_GET_DYNAMIC_TYPEOBJECT_REQUEST and GM_REQUEST_MODULEFIGHTVALUE. The payloads and the Logic client stay as they are; only the message ID changes. I'm not adding aliases to the enum to keep the old names. That would risk two names silently pointing at different numbers. Updating the call sites directly keeps one source of truth.

This is one piece of a sweep. DynamicObject_Model sends the same dynamic-object request and must use the same new constant. Guide, PK3V3, FbCard, Login, Information_Source, NoticeBoard and Smithy models need similar renames, and probably more files beyond those. Receive handlers that switch on the old reply IDs still need a look in case their names changed too. A test should confirm the project compiles against the new enum. It should also check that each of these sends reaches the server with the ID the server expects and gets a reply: hotkeys load, the dynamic-object type resolves, and fight values come back for the current role.